The form's context-menu handler for "Elimina Mappatura" is called cut_Click, even though it deletes a mapping and does nothing like a clipboard cut. Nearby local variables such as destSheet and sourceSheetClientiTemp are also misleading. Give them names that say what they hold or do, so the mapping code reads clearly, and keep the behaviour the same.

On a right-click, the grid's CellMouseDown handler builds a fresh ContextMenuStrip and attaches it to the row, disposing the old one. It wires the single "&Elimina Mappatura" item to cut_Click and remembers the clicked grid in _TmpGridSelezionata. cut_Click then clears the mapping on the first selected row of that grid. The name suggests a clipboard cut, which is wrong, so I'm renaming the handler to mnuEliminaMappatura_Click to match its menu item. I'm updating the EventHandler wiring and the comment that refers to the handler. In the tab-change code, destSheet really holds the invoice sheet and sourceSheetClientiTemp the customer sheet, so I'm renaming them to sFoglioFatture and sFoglioClienti. In the save code, sSheetSalvato probably holds a saved file path, so it becomes sPathFileSalvato.

The test calls the handler by name through reflection with Aiuto.Chiama. The string "cut_Click" there would fail at runtime with no compile error, so the test has to change along with the rename. Nothing else in the logic changes. The test should still check that invoking the handler after the right-click empties sy[9, 2], and that the save prompt and confirmation messages appear on exit.